The MCU-mode switching and override-clearing code hard-codes bare numbers for the operation type (19, 4) and the speed-control mode (2). Nobody can tell what these numbers mean, and they can drift from other places that use the same values. They should read as named values, with the device behaviour left exactly as it is.

Right now the routine sets opt_type to 19 before switching the MCU mode, and to 4 before sending the CCFG register block. Both times byCmdType is 19, passed to DLL_GPLB32SetOptType. Later it checks spd_ctrl_mode != 2 to decide whether to send command 2 with the full register set. Other parts of the project compare the speed-control mode with 2 and pass 0x13 as the operation type in the same way. I want this routine to use the same named constants: eOptStruct.eScalInTer2 for 19, eOptStruct.eScalInTer1 for 4, and SpdCtrlM_I2C for mode 2.

This only works if the names resolve to exactly 19, 4 and 2. The byte casts must not change what the DLL receives. I need to confirm those enum and constant values. I leave byCmdType and the opt_type = 1 and opt_type_motor = 0 assignments as they are for now, because I have not confirmed what they map to. A test should show that SetOptType still gets (19, 19) and then (4, 19). It should also show that the clear-override branch still runs for every speed-control mode other than 2.